In the league history view, the local list that holds the past seasons plus the live season has the generic name `list`. That makes the coroutine harder to read, and the same vague naming appears across the league code. Rename it so the name says what it holds, with no change in behaviour. Scrolling still opens on the last season, and the loading mask still clears after close.

The view copies `league.histroy` into a local `List<HistroyVO>` called `list`. If the career is not retired, it also appends a live entry built by `MakeHistroyVOUtil.make(league)`. It then hands that list to the `SimpleVList` data provider and, after a wait, sets the `ViewFlipper` index to the last element. Both steps run only while `_closed` is false. Nothing here is broken. The name just doesn't say that each element is one season, and the same cleanup is happening across the league classes (teams, encounters, rivals, and so on). I'm renaming it to `seasons` because each element is one season, past or current. That reads right in both the retired and unretired branches.

The variable is local to the coroutine, so the rename covers only its declaration, the `ForEach` add, the live-season add, the data provider call, and the `Count - 1` index. No other code can reference it. Behaviour must not change. An empty history on a retired career still gives an index of -1, exactly as before. That edge case should probably get a separate look and is not something to alter here. A test only needs to confirm that the flipper index still equals the history count, plus one when unretired, minus one.